On the title-bar control, after I drag the window by an area outside the icon, the control still thinks the mouse is pressed, so later mouse moves act as if a drag were still in progress. A drag should end cleanly. Building the icon's hover and pressed images also shouldn't leave extra bitmap copies undisposed.

When the mouse is down and moves with MouseMoveKey and MouseDowneKey both not equal to 1, the control calls ReleaseCapture and sends WM_SYSCOMMAND with SC_MOVE + HTCAPTION to its form. The system move loop then owns the mouse, so this control gets no further moves for that drag and never sees the mouse-up. isMouseDown is therefore left true, and the next plain move over the control re-enters that branch and starts another form move. Waiting for a mouse-up cannot work, so I clear isMouseDown just before handing off. Nothing after the hand-off should depend on the press, so this is the right place. A test should press away from the icon, move with the button held, and then assert isMouseDown is false before any mouse-up is sent.

Separately, hoverBitmap and downBitmap are built from Icon.ToBitmap().Clone(). ToBitmap already returns a fresh bitmap, so the clone just adds a second copy that is never disposed. I'll call SetColor_p on ToBitmap's result directly. That probably relies on SetColor_p changing and returning the bitmap it is given, which I still need to confirm.